When an arrow's direction points straight along the Y axis, its rotation axis ends up as a zero vector, so an arrow aimed at -Y is not flipped round and points the wrong way. Arrows along ±Y should display correctly.

At present the arrow's orientation comes from the cross product of the model's up direction n1 with n2, the normalized vector from startPoint to endPoint. The rotation angle comes from AngleBetween of the same two vectors. When n2 is parallel to Y, whether +Y or -Y, the cross product is zero, so the axis has no direction. For +Y the angle is 0, so this does no harm. For -Y the angle is 180°, but a rotation about a zero axis cannot carry it out, and the arrow keeps pointing up.

The fix is to fall back to an X axis whenever the cross product equals the zero vector. Any axis perpendicular to Y would do for the 180° flip, and X matches the fallback the other arrow-transform code already uses. The sibling code that orients by norm gets the same guard, so both stay consistent.

I am not handling the zero-length case here: when startPoint equals endPoint, Normalize still produces NaN. A test should check that arrows along -Y come out flipped and arrows along +Y stay unchanged.